The trigger collection is supposed to stay sorted by variable ID, and lookups by variable ID binary-search on that. Adding a trigger, though, searches with the trigger's own ID. Triggers then land out of order, a trigger on an already-watched variable is not replaced, and later lookups by variable can miss. Adding a trigger should keep the collection ordered by variable ID and replace any trigger already on that variable.

Trigger.CompareTo compares against VariableID without regard to case, and the collection's Find and FindIndexOf binary-search with a string key on that basis. Add, however, calls FindIndexOf(oTrigger.ID). It also runs its fence search comparing elements against oTrigger.ID. So whenever a trigger's ID sorts differently from its VariableID, the insert position is wrong. The "replace existing" check looks for the wrong key, and the ordering the binary search relies on breaks. The fix is to use oTrigger.VariableID as the key in both places and to update the header and inline comments to say so. That keeps Add consistent with CompareTo, ReSort, Find and FindIndexOf. Changing CompareTo to key on ID instead would break the variable-keyed lookups, which the engine probably uses when a variable changes.

A consequence is that a second trigger on the same variable now overwrites the first, even if its ID differs. Lookup by trigger ID can no longer use the indexer, so RulesEngine.GetTrigger(string) has to scan linearly and compare ID. Other callers that index the collection by a trigger ID still need a look. A test should add triggers whose ID order is opposite to their VariableID order and check that they sit sorted by VariableID. It should check that Find with a differently cased variable ID hits, that re-adding a trigger on the same variable keeps the count unchanged, and that GetTrigger by trigger ID still works.